Form settings are saved correctly only when code remembers to go through the shared ClassForms.SaveSettings helper. A plain Save() on a form's settings skips that handling. Every form's settings should get the same save behaviour whichever way they are saved, so none are missed.

Each form has a nested sealed Settings class that derives directly from ApplicationSettingsBase. The project routes saves through ClassForms.SaveSettings(formSettings), both after Upgrade() in the host-only block and at the end of the save routine. The helper's behaviour only applies when a caller uses it. A direct formSettings.Save() compiles fine and quietly skips it. Adding yet another helper would have the same weakness, so I am putting a common base, ClassSettings, between ApplicationSettingsBase and every nested Settings class. Whatever SaveSettings does can then live in that base's save path, and callers just call formSettings.Save().

Every Settings class across the forms has to switch its base, and every ClassForms.SaveSettings call becomes formSettings.Save(). I still need to check whether SaveSettings has other callers before removing or forwarding it. Upgrade() and the reload logic stay as they are. A test should save one form's settings and confirm that the shared save handling runs and the values survive a Reload.